In the UI tests, the `Popups` test keeps the `PopupManager` instance in a two-letter local, `pm`, which reads poorly next to the descriptive names used for the popups themselves (`menu`, `store`, `quit`). Someone scanning the assertions has to look back to see what `pm` means. The local should have a clear, self-explaining name so the test reads naturally. Behaviour and coverage must stay exactly the same.

Right now the `Popups` test clears `EngineHost.Exceptions`, grabs `PopupManager.Instance` into a local called `pm`, and closes all popups. It then opens the menu and store popups and checks the open count through `pm.GetOpenPopupsAmount()`. It presses Escape and checks that the store closes and the menu stays up. It hides the menu and calls `pm.CloseAllPopups()` again near the end. The test works, but `pm` is an abbreviation that gives the reader nothing, and it sits among well-named locals, so it stands out.

The fix is only a rename of the local to `popupManager`, applied to every use in this method: the initial `CloseAllPopups` call, the three open-count assertions with expected values 2, 1 and 0, and the final close-all with its zero-count assertion. I'm choosing a full descriptive name instead of something like `manager`, because the test also deals with popup controllers, and "manager" alone could be ambiguous. I'm not adding a field or helper for the instance, because a single local inside the one test is simpler and matches how the popups themselves are held.

Nothing about behaviour changes: the same calls happen in the same order against the same singleton, so the existing assertions remain the specification. The things to be careful about are catching every occurrence, since one leftover `pm` would break the build, and not clashing with any other identifier in scope. Other tests may use similar abbreviations and probably deserve the same treatment, but that still needs a look. No new test is needed.